The connection class calls the processor through names like SetObjectName, DeleteObject, GetRbcsObjectList, AddObjectToConnector and SetValidConnection. These names are vague or misleading. "Name" is really the connection type, "delete" erases a steel object, and "object list" means the parts the connection created. The processor's calls are being renamed across the project, and this class must follow with no change in behaviour. Callers also have no simple way to ask a connection how many parts it holds, counting the parts it created and its bolts and welds. They have to add up two collections themselves.

Every interaction this connection wrapper has with the CAD side goes through static calls on GardeTro.SOLRADEXProcessor. These calls cover creating the connection object, storing its name and origin, attaching base parts, registering created parts and connectors, erasing them, reading and writing parameters and string data, marking the connection valid, and clearing machinings. The arguments and the order of these calls carry the logic. For example, connectionId is set before Origin is assigned so the setter does not create a new object. A created part is added only when ObjectID > 0, and a connector is erased only when its Index > 0. None of that needs to change. What needs to change is the vocabulary.

The old names hide what the calls mean. SetObjectName actually records the connection type, so m_Name is passed to SetConnectionType. GetRbcsObjectList and GetRbcsObject return the parts the connection created, so they become GetCreatedParts and GetPart. GetConnectionParts returns the base parts assigned to it, so it becomes GetAssignedParts, and AddBasePartToConnection becomes AssignPart. AddObjectToConnection and AddObjectToConnector become AddCreatedPart and AddConnector. DeleteObject and CreateConnectionObject become EraseSteelObject and CreateSteelObject. The remaining calls become SetOriginPoint/GetOriginPoint, GetConnectors, SetParameters/GetParameters, SetText/GetText, MarkConnectionValid and RemoveMachining. Other code in the project is moving to the same names at the same time. One example is the copy routine, which now calls MarkConnectionValid where it used to call UpdateConnection.

I'm doing a straight rename at each call site and not adding a local adapter or keeping the old names as aliases. Aliases would leave two vocabularies alive, and the point is to have one. The call sites here are simple one-liners, so a mechanical substitution keeps the risk low. I'll keep arguments, including the ref Parameters passing and the (IDPart, connectionId) order for RemoveMachining, exactly as they are.

One thing still needs a look. SetValidConnection here and UpdateConnection elsewhere both now map to MarkConnectionValid. I should confirm that the processor really does the same thing for both, probably just flagging the connection valid, so neither call site silently changes meaning. The same check applies to SetConnectionType: it should still persist the string that SetObjectName did, since the load path never reads the name back through it.

The part count is the small addition. Callers currently sum CreatedCollection and ConnectorCollection themselves. A read-only property that returns CreatedCollection.Count + ConnectorCollection.Count gives them a single answer. It deliberately leaves out BaseCollection, because base profiles belong to the model and not to the connection. I'll say so in its doc comment so nobody expects base parts in it. Both collections are assigned in the load paths and reset during cleanup, but I should check whether any construction path leaves one of them null before the property is read. If one does, the property would throw where summing by hand would have thrown too.

A test should load an existing connection by ID and check two things: that the origin matches what was stored, and that the assigned, created and connector collections hold the same items as before the rename. It should also check that the part count equals created parts plus connectors and ignores base profiles. Two more checks are worth adding. After Update drops a created part, the count should fall by one and the processor should have erased that part. After parameters and string data are saved, reading them back by ID should return the same values.